For the 1000 Smart model, BypassZone pads the caller's zone list in place. Calling it again, for example on a retry, pads the same list a second time and corrupts it. The caller's list should stay unchanged after the call, whatever the result.

For the 1000 Smart model, BypassZone inserts placeholder zones 13 to 24 at indexes 12 to 23 straight into the list it receives. This undoes the trim done in ZonesStatus so the writer sees each zone at its usual position. The doc comment even says the caller's list is changed in place. If a caller retries after a false result or an exception, the list already holds the extra entries, and a second pass inserts twelve more. Every zone after index 11 then shifts.

The fix is to rebind the zones parameter to a new List copied from the caller's before the insert loop. The rest of the method keeps working on the local variable, and the caller's list is never touched. I could instead check whether padding is already there, but that would guess from list contents and still change the caller's data. Copying is simpler. The copy is shallow, so ZoneEntity objects are shared, and the method probably does not change them, though I still need to check. The Insert precondition is the same: the copy still needs at least 12 entries. I'll update the doc comment. A test should call BypassZone twice on one list and check that its count and order stay the same.